When a date is entered on the transaction screen, the holiday check runs against the wrong date. The user's typed date is not what gets looked up in the business calendar. Holidays are then missed or wrongly reported for the date actually entered. The check should test the date the user typed.

In frmTransact's field validation, a business-calendar query is built. It counts SBCLDR rows with CLDRTYPE '000', HOLIDAY 'Y' and SBDATE equal to a date converted with TO_DATE using 'dd/MM/yyyy'. The value spliced into that query is datLoopDate, not strFieldValue, which is the text of the field being validated. I can't be sure from this spot what datLoopDate holds at this point; probably it is some loop or working date. Either way, it is not what the user entered. Because datLoopDate is a Date, concatenating it probably also formats it by culture, and that may not match 'dd/MM/yyyy'.

The fix is to pass strFieldValue, which is already the entered text in the expected format. The rest of the query and the message flow through objSBCLDR stay as they are. I still need to check whether datLoopDate is used later in this block for any other logic. A test should type a known holiday date into a date field and confirm the holiday check fires. It should also confirm that an ordinary working date passes.